The shared declarations file mixes unrelated types across two namespaces: layout enums (ScreenType, AlignType), native alpha-blending types (BlendOperation, BlendFlags, AlphaFormat, the BlendFunction struct) and the FormType screen list. Because of this, the screen classes and AlphaAPI are hard to navigate and edit. I want these types to live alongside the code that uses them, with names, namespaces, values and behaviour unchanged. Forms and the alpha helper should be split into parts, and the program should still build and run as it does today.

Right now this file holds ControlsType and several other enums. It also holds ScreenType, AlignType, the blend-related enums, the sequentially laid out BlendFunction struct, and a separate TouchAlarm.Forms block declaring FormType. That last enum names every screen, WaitForm included, and screens like AlarmsForm and NagScreenForm pass FormType values to SlideController.SlideTo. At the same time AlphaAPI, AlarmsForm and NagScreenForm each pack their whole implementation into one class body. I'm making those classes partial so their members can sit in separate parts, and I'm taking the types listed above out of this file.

The key constraint is that removing these declarations here must not change any type identity. Each one has to be declared exactly once elsewhere, in the same namespace. FormType stays in TouchAlarm.Forms and the rest stay in TouchAlarm, with the same member names and underlying values. BlendFunction must keep LayoutKind.Sequential and its four byte fields in order, because it is marshalled to AlphaBlend. I'll carry its doc comment, and FormType's, along with them. I also need to check that DrawAlpha's references resolve. It uses BlendOperations.AC_SRC_OVER, BlendFlags.BF_SRC_CONSTANTALPHA and AlphaFormat.AC_SRC_NO_ALPHA, and none of these match the members declared in this file, so they probably come from somewhere else.

I'd rather relocate these types than leave a single catch-all file, so that each type sits next to the code that uses it. What has to hold is simple. The solution must build with no duplicate or missing types. Navigating between screens has to reach the same forms, and alpha drawing has to behave as before.